The media message items hold on to the last holder they were bound to, but under names that hide that: `view` in the sent bundle item and `views` in the received and sent media items. Both names read like a live view reference. The same idea should carry one clear, consistent name in all three items, so the recycling caveat is obvious to anyone reading the code. Behaviour must not change.

MediaBundleSent stores the holder from its last bind in a field named `view`. It uses that field in UpdateProgress to post progress to `Indicator` on the UI thread. The bar goes indeterminate again at percentage 99 or above. MediaMessageReceived and MediaMessageSent do the same thing under the name `views`. The doc comment and the inline comment already say the field is only the last bound holder, and that a recycled holder replaces it. The names say nothing of that. `views` even sounds like a collection. So I rename all three fields to `lastHolder`, which states what the field really is.

This is only a rename. The null guard, the RunOnUiThread body, the 99% threshold and the TintVectorDrawable calls keep their logic and use the new name. I also need to check nothing else reads these fields. They are private, so probably nothing outside each class does. The compiler catches any missed use. I am not changing how the field is used. It can still point to a holder that has been recycled, but that is a separate matter. No new test is needed for a rename.